The permission guards for the currency registration (CadastroMoeda, including the TcsMoedaIndicador update, insert and delete guards) read the domain service's IsSecure flag backwards. IsSecure is meant to say that the service has already passed a permission check. Today the guards let a request through without asking the permission service when IsSecure is false, and they call out remotely when it is true. The guards should allow immediately only when IsSecure is true and run the remote check otherwise. Their documentation should say the same, matching the intermediary marketplace registration guards, which are being aligned the same way.

Every IsAuthorized override in this file follows the same pattern. If the authorization context is null, it takes the stored _domainService. Otherwise it asks the context for a CadastroMoedaDomainService. Under the "Desabilita a autorização" comment, it then returns AuthorizationResult.Allowed when that service is non-null and IsSecure is false. Anything else falls through to the permission service. So a service that reports it has already been checked still goes to the remote call, and one that reports it has not been checked returns Allowed without one.

The cause is the negation in the early-return condition. It treats IsSecure as "this service wants checks", but the flag means "this service already passed a check". The sibling guards in CadastroIntermediadorMarketplaceAdm now say this outright in their comment. I want both registrations to read the flag the same way. The fix is to drop the negation, so the early return fires on domainService != null && domainService.IsSecure. I leave the surrounding structure alone, including the context-versus-stored lookup and the fall-through to the permission service.

The other option would be to change what IsSecure returns on the domain service so the guards could keep their condition. I am not doing that. The property is probably read elsewhere, and flipping it there would quietly change those readers. Whether other code depends on the old reading still needs a look before I am sure. Keeping the change inside the guards limits it to the decision they make. It also matches the pattern being applied to the intermediary marketplace guards, so the two registrations stay in step. The change has to reach all eight IsAuthorized overrides in this file. If I miss one, one operation would read the flag the old way while the rest use the new one.

The doc comments on the public Authorize entry points describe the early return in terms of the old reading, so they have to change too. The update guard's summary talks about an "unsecured bypass". The insert guard says a service whose IsSecure is false returns Allowed. Another summary says a null argument drops a previously stored "unsecured" service. The quotation delete guard, which sends DEL_CUSTOM with the TcsMoedaIndicador resource key, says an unsecured service skips the remote call. Each of these should describe a service with IsSecure true. Nothing else in those summaries changes.

The null cases are the same before and after. Authorize always replaces the stored service with its argument, even when the argument is null. A null service never takes the early return, so the check reaches the permission service using ServiceHelper.GetHttpHeaders(). A null argument still clears whatever was stored earlier, which now means a previously stored service with IsSecure true no longer short-circuits later checks. When a context is supplied but holds no CadastroMoedaDomainService, the "as" cast gives null and the request also goes to the remote check.

Tests should fix the new reading for each guard. A service with IsSecure true must return Allowed without contacting the permission service. A service with IsSecure false must reach the permission service. A null argument must reach it with the current HTTP headers, and it must also clear a previously stored IsSecure-true service. I would also cover the context path, where the service comes from authorizationContext.GetService rather than from the field.